When a boss slow motion ends while a power-up slow motion is still running, time snaps back to the power-up's factor, but the physics step does not follow. Physics then runs at the wrong rate for the rest of the power-up. The physics step should match the power-up's slow motion again, and a test should hold this in place.

In StopBossSlowMotion, when PowerUp is still in _activeSlowMotions, the code works out speedFactor from PowerUpManager's SlowMotionAmount. It stops the time lerp and sets Time.timeScale and _targetTimeScale to that factor. It never touches Time.fixedDeltaTime, so the physics step stays at whatever the boss slow motion left. The timeScale is back to the power-up value, but physics stepping is probably still at the boss rate. I want fixedDeltaTime to snap to _timeStep scaled by speedFactor at the same point, next to the timeScale assignment. That keeps the two in step the same way the rest of the manager probably scales the physics step. Adding a lerp for it would clash with StopLerpingTime, which is called just before.

For the test, in the existing PowerUp-then-Boss scenario I'll record Time.fixedDeltaTime right after starting the power-up slow motion, before the boss slow motion begins. After the boss stops and a short wait, I'll assert fixedDeltaTime equals that recorded value to 5 decimal places. The existing checks on timeScale and on pause/resume stay as they are.